Several local names in the general method profiler read as if they mean something other than what they hold, which makes the sampling and layout code harder to review. The frame number passed to each sample, the saved incoming GUI enabled state in the toolbar, and the lower bound for the method column width all carry names that hide their purpose. Related names in the tree view and config loading have the same problem. Clearer names are wanted so the code says what it does, with no change to profiling results, button enabling, or column layout.

When a sample is recorded, the code reads Time.frameCount and Time.realtimeSinceStartup, stores the time with SetCurrentRealtime, and passes both values to AddSample: once for the method's statistic and, when the frame has a node, once for the call-tree node's RollingProfilerStat. The frame number sits in a local called frame32. The "32" tells the reader nothing. It is just the frame count as an int. It could even suggest some truncation or a 32-frame window that does not exist. Calling it frameCount matches the Unity property it comes from, and both AddSample calls then read naturally.

The toolbar drawing code saves GUI.enabled before narrowing it per button group, then restores it after the Apply selection button. That saved value is called onlyControlsEnabled, which sounds like a derived condition, something like "only the controls are enabled". It is actually the incoming state, and the comment above it says so. The derived value is controlsEnabled, which is the saved state combined with !IsTransitioning. Two near-identical names for the raw state and the derived state make it easy to restore the wrong one. wasEnabled makes the save-and-restore pairing obvious. controlsEnabled keeps its name because it already describes the narrowed condition correctly.

In the table layout pass, minimumInternal is the larger of MethodColumnMinWidth and the space left after the fixed columns. It is the floor for _drawMethodColumnWidth. "Internal" has no meaning here. minimumMethodWidth says exactly what is being bounded. The formula, the 300f lower bound on available width, and the cached _lastLayout* values stay as they are.

I could leave the names and add more comments, but the comments already explain intent, and the names still contradict them. Renaming is the smaller and clearer fix. The same cleanup belongs in the neighbouring files. The constructor's one-letter c for app.Config becomes config. In the tree view, TreeNameWidth, TreeNumberWidth and TreeOpenWidth are recalculated whenever GUI.skin changes, yet they are named like constants or properties. I am giving them underscore field names (_treeNameWidth, _treeNumberWidth, _treeOpenWidth) so their mutability is visible. That means updating the declarations, the skin-change recalculation, TreeContentWidth, and every DrawTreeHeaderCell call. Any other place that reads those widths, such as row drawing, probably needs the same update, and I still need to search the whole project for remaining references.

The edge cases are purely about naming. No new name may shadow an existing field or local in the same scope. frameCount and config in particular need a check against anything already declared in those classes or methods. Expression-bodied members and ref arguments must still compile against the renamed fields. Nothing about evaluation order changes. GUI.enabled is still captured before IsTransitioning is consulted, and the early return for ignored GC samples still happens before any statistic is touched.

Since the behavior is meant to be identical, a test should pin down observable results rather than names. Recording samples should give the same counts, maxima and node totals for both the method statistic and the node statistic. The toolbar buttons should be enabled and disabled in the same states, including during a transition. The method column width should still be at least MethodColumnMinWidth and should fill the leftover window width. Tree column widths should still be recalculated when the skin changes. A clean build with no stray references to the old names is the main check.